The netplay-page test for muting another player does not behave like a user. It sets the guest row's mute toggle directly in code, so nothing shows that a real mouse click on that toggle reaches it. It also never opens the voice settings, which a user would have open. The test should click the guest's mute toggle with the mouse, with the voice settings open, and still confirm that the guest's device ends up in muted_players and is locally muted. The host's own row should still have no toggle.

Right now the test hosts a game, adds a guest that joins as "device-guest", waits for two rows in playersContainer, and finds each row's "mute" Toggle through a small helper. It checks that the host row's toggle is inactive and that the guest's toggle is active and off. Then it sets isOn = true. That only proves the value-changed path works. It does not prove that a click lands on the toggle, which is what a player actually does.

I want the test to go through MenuTests.Click. First it clicks "voiceSettingsButton" right after "host", so the panel is open the way a user would have it. Then it clicks the "mute" child of the guest's row. To make that easy I'll change the helper to return the row Transform instead of the Toggle, so I can pass it to Click and still Find("mute") for the assertions. Unmuting can keep setting isOn = false, because the click is the part that needs covering.

A click only means something if the rows have real positions. So the menu builder used by the tests has to lay out playersContainer as a one-column grid and give the row template its own grid, putting name and toggle side by side. Cloned rows then inherit that layout, so the toggle has a hit area of its own. The template also has to lose its networkPlayer and start inactive, so it never looks like a player. The test should still pin that muted_players reads "device-guest" and that VoiceManager.GetLocallyMuted reports it after the click.